The method in PanelInfoScript that sets the cat-info button's pulse and color keeps the average of mood, hunger, poop and fur in a local called `num`. The name says nothing about what the value is. Renaming it to describe its meaning would make the tier thresholds easier to read and maintain. Behaviour must stay exactly the same.

The method adds my_mood, my_hunger, my_poop and my_fur, divides by 4 with integer division, and stores the result in `num`. It then rewinds buttonScale with ResetToBeginning and checks the value against the tiers in order. At 7000 or above it disables the pulse and uses color_state[0]. At 5000 or above the pulse duration is 0.8, at 3000 or above it is 0.5, and at 0 or above it is 0.2. Each tier has its own color. The comment already calls this value "the average", so I will name the local `average` to match. I am keeping the variable rather than inlining the expression, because it is read in four comparisons.

This is a pure rename. The sum, the division, every threshold, the `>=` comparisons and the branch order all stay the same. Stats can go above 10000 with nothing clamping them here, and that already lands in the top tier. Any test written against the current behaviour should still pass. At least one should pin the boundary values 7000, 5000 and 3000, plus the comment's example average of 5000 giving a 0.8 duration.